The UI tests for cargos múltiples, movimientos and clientes each carry their own copy of the code that opens the main menu, clicks an item, runs the test action inside the modal form and reports errors. The copies have drifted. The cargos múltiples and movimientos helpers never check that the form actually opened, so a broken menu item passes silently. All three should behave the same way, including that check.

Right now `Registrar` in the cargos múltiples tests opens the menu with `Menu.AbrirMenu(v)` and clears `v.Mensajes`. It then sets a `Manejador` that recognises `frmCxc_MovimientosMult`, posts the action through `BeginInvoke` and closes the form. After that it clicks `CargosMúltiplesToolStripMenuItem`, disposes things and rethrows any captured failure with `v.Todo()`. The movimientos version is the same except for the form type and the menu item. The clientes one differs: it tracks `bolVista`, so it ignores repeat appearances of the form and asserts that the form opened, but it does not clear the messages and it formats the error differently. Because cargos múltiples has no `bolVista`, a menu item that never shows the form just returns with no failure.

I'll move the whole pattern into a generic `Menu.EnForma(Of T)`, taking a selector for the menu item so each caller only names the item and the form. The helper clears messages, guards with `bolVista`, rethrows the inner failure and then asserts the form appeared. The inner failure is rethrown first, so that message wins. `Registrar` keeps owning `v`: it wraps the call in Try/Finally so `v.Dispose()` still runs when the helper throws, and it still returns `v`. A test should confirm that an exception inside `accion` comes back wrapped with "Dentro de la forma".